The "Analysis Name" input description in the response spectrum analysis component inserts its line break through a project helper, `fensaNo.NL`. Its sibling components are moving away from such project-specific string helpers toward standard or shared definitions. This one should produce the same tooltip text without relying on that helper.

Right now the "Analysis Name" input description in RegisterInputParams is built by concatenating `fensaNo.NL` between two halves of the sentence. I'm probably trying to drop dependencies on scattered helper members like `fensaNo.NL`, `Properties.Resources` and `ggResources`. The modal Eigen and modal Ritz components get the same treatment. The frame components move to `ggGHConstants` for the prefix and app name. The natural replacement for a newline helper is `Environment.NewLine`, because the framework already provides it and it needs no project constant.

It is unclear whether `fensaNo.NL` equals `Environment.NewLine` or some fixed "\n". If they differ, the tooltip could render slightly differently on some platforms. That is cosmetic. I need `using System;` in this file, which I still have to check. The other inputs stay unchanged. A check only needs to confirm that the component registers and that its description contains both halves separated by a line break.